The code-behind for the privileged account edit page produces a number of compiler warnings and is harder to read than it should be. It declares locals that are never used, assigns values that are overwritten straight away, calls ToString on values that are already strings, and catches an exception into a variable nobody reads. I want this page tidied so it builds without those warnings and each method reads plainly. The page must behave exactly as it does now: the same lookups, redirects, audit entries, verify messages and combo box contents.

Today PopulateFields builds an empty DataTable, declares extAttribute, and then replaces the table with the result of PasswordResetPortal.PrivilegedAccount.QueryPrivilegedAccount. The empty table is thrown away and extAttribute is never read anywhere in the method, so the compiler flags it. The same pattern shows up in AuthenticateAccount with QueryADDomainByNetBIOSName and in the passwords combo box method with Passwordstate.Password.QueryResetEnabledPasswords. In each case I can declare the table and assign it from the query in one statement. The query results are what the rest of each method uses, so nothing downstream changes.

The audit text in PopulateFields is built by starting an empty string, overwriting it with the concatenation, and then passing MyAuditDetails.ToString() to PasswordResetPortal.Audit.AddAuditing. I fold that into one initialised string and pass it straight through. The text itself and the "Privileged Account Credentials Viewed" category stay exactly as they are. The same redundant ToString appears on cstext in both verify branches before ScriptManager.RegisterStartupScript. It also appears on MethodBase.GetCurrentMethod().Name, which is already a string. Dropping those calls changes nothing that reaches the browser or the session value used by the record-not-found redirect.

AuthenticateAccount carries a bit more dead weight. MyConnectionString is declared and never used. isValid exists only to copy DomainFound just before the return, so I return DomainFound directly. Inside the search loop there is an assignment of myResult to null at the end of a block where it is about to go out of scope. That does nothing useful for the garbage collector and only adds noise, so it goes. The catch binds ex but only sets DomainFound to false, which triggers an unused-variable warning. I keep the catch and its handling and just drop the variable name. I am deliberately not changing what the method catches or how it reports failure. That would be a behaviour change, and this pass is meant to be purely mechanical.

In the combo box method, MyRadComboBoxItem is declared but the loop creates its own MyRadItem. MyRadComboBoxItemCounter is initialised to zero and then set to zero again just before the loop. I remove the unused declaration and the second reset, and keep the counter itself because the loop probably uses it for item values or indexes.

There are a few edge cases to keep in mind. Moving the declarations into the assignment means that if a query method throws, the local is simply never assigned. Before, it would have held an empty table that nothing read anyway, so there is no observable difference. I also need to check that none of the removed locals, such as extAttribute, MyConnectionString or MyRadComboBoxItem, is referenced further down in parts of the file I am not editing. If one were, the build would fail, so compiling the project is the first check. No other file should need to change, because no public signature moves.

Since this is a no-behaviour-change refactor, a test should pin down observable output rather than structure. Loading the page with a missing PrivilegedAccountID still redirects to the record-not-found page and sets FunctionCall with the method name. A found record still writes the same audit detail string. Verify still produces the two existing status messages. AuthenticateAccount still returns false when the domain lookup throws. The combo box is still filled with the same items in the same order. A clean build with the previous warnings gone is the other acceptance signal.